The Excel Range COM interface is declared as a single closed interface, so the rest of it cannot be spread across additional source files. It also carries a DefaultMember attribute pointing at "_Default". The declaration should be openable from other files without duplicating or conflicting attributes.

Right now Range is declared as a plain interface deriving from IEnumerable, with ComImport, the Guid 00020846-0000-0000-C000-000000000046, InterfaceIsIDispatch, and System.Reflection.DefaultMember("_Default") all on this one declaration. Because it isn't partial, every member has to stay in this file. I want to declare members in other files too, probably grouped by DispID the way the regions here are, so I'm making the interface partial. Once there are several partial parts, any attribute that does not allow multiple uses may only be applied once across all of them. I'm dropping DefaultMember from this part, and I think it belongs with the part that declares _Default. That other part still needs checking to confirm it actually carries the attribute.

I'm keeping ComImport, Guid and InterfaceType here and not repeating them elsewhere, since duplicates would fail to compile. Partial parts also have to agree on accessibility, so each one should be public. A test should confirm that the compiled Range type still has a DefaultMember attribute with the value "_Default", along with the same Guid and IDispatch interface type. It should also confirm that the indexer-style default access through _Default still resolves.